A few spots in the XFS code put a value into a local variable that is used once and then returned or yielded straight away. The clutter makes these short methods harder to read. They should return the value directly, with behaviour left exactly as it is.

In BPlusTreeExtent, the method builds a root node header and an InternalNode<XFSExtentRecord>, then wraps the node in a new XFSBPlusTree<XFSExtentRecord>. It stores that tree in a local called extentBtree and returns it on the next line. The same pattern shows up elsewhere. XFSExtentList yields a record it has just put in a local, and a file-system version property holds RootInode.Superblock in a local only to read ParsedFileSystemVersion from it. None of these locals is used again, so none of them makes the code clearer.

I'll return the constructor result directly and keep the header and root-node lines as they are. Those locals are still worth having, because each feeds the next step. This is purely a readability change. The constructor call, its argument and the returned type all stay the same, and nothing else depends on the local's name. No new test is needed; the existing extent and B+ tree parsing tests should still pass without changes.